Tapping buy twice quickly in the MyKet purchase flow can start overlapping purchases and stack loading overlays. When a flow ends through the close path, the loading overlay is never hidden and the screen stays blocked. Each started purchase should show the overlay once and always clear it when finished.

The purchase entry point returns early unless NextStep is Closed, then calls ShowLoading. The comment there says the overlay is shown once per flow, but that only holds if the step leaves Closed before any await. It probably only changes later, after the server responds, so a second call in that window passes the guard and starts another flow. I'll set NextStep to OnGoingPurchase right after the guard, before ShowLoading, and update the comment to match. Any later assignment of the same value is probably redundant, but it still needs a look.

The close routine resets PromotionSuccess, sets NextStep to Closed and unbinds MyketIAB, but never calls HideLoading, so the overlay stays. I'll add HideLoading there. I still need to check that the error paths, like QueryFails, reach that routine or hide the overlay themselves. A test should check that two quick calls show the overlay only once, and that closing hides it.